The project build produces a steady stream of compiler warnings and code-analysis hints that bury the real problems. Examples include unused locals, redundant casts, pointless ternaries, and a misspelled helper name. These should be cleaned up across the project without changing any runtime behaviour, so that new warnings stand out.

In this file there are two pieces of noise. The language-applying routine casts `form` to `Control` before passing it to `AppLang`. The cast is redundant, since the overload accepts it as-is. The method that queries `Win32_NetworkAdapterConfiguration` through `ManagementObjectSearcher` declares `int i = 0`, and it looks like nothing in the loop body reads it. The loop relies on `foreach` over `moc`, so dropping the counter should only clear the unused-variable warning. I still need to confirm nothing further down reads `i`. If something does, the compiler will say so.

I could suppress these warnings with pragmas, but that hides the same class of problem elsewhere. Removing the dead code is simpler. The same cleanup applies in the other files: redundant casts and `Convert` calls on values already of the right type, an unused exception variable, a `? true : false` ternary, and the rename of `strToToHexByte`, whose callers must all follow. There is no behaviour to test here. A clean build with fewer warnings, plus language switching still working on forms, is the check.